The API adapter layers carry many `using` aliases that nothing references anymore, such as `IDiscountPaymentItem`, `IRetailOrg` and `RetailOrg` in the V9 data file. They add noise, trigger unused-directive warnings and mislead readers about dependencies. These dead aliases should go, with no change in behavior.

In this V9 data file, the aliases `IDiscountPaymentItem`, `IRetailOrg` and `RetailOrg` point into the cash-server payment accounting, organization structure and `IxteMex.Api.V9.Data.Warehouse` namespaces. Nothing in the file seems to use them anymore, while `IAppliedDiscountItem` and `IBaseOrder` still appear to be in use. Aliases like these suggest dependencies that don't exist. The cleanup is broader than this file: the V8 and V9 wrappers, editors and device code carry similar leftovers such as `NativeDiscount`, `CashierTask` and `IEditableOrderStub`.

Deleting is better than keeping the aliases behind a pragma, since a directive has no runtime effect. One caveat is that removing an alias can change name resolution. If an unqualified `RetailOrg` is still used in the file, it could bind to a different type or stop compiling, so I need to check references in each file. Where a removed alias was covering a name clash, as with `IReceiptPrinter` in the notification service, I'll spell out the fully qualified name instead. The test is simply that the solution builds cleanly and the existing tests keep passing.